The tests set up a returning player in several different ways. WorldMapTests uses ReturningPlayer with Progress strings, other tests call ReturningPlayer.Saved, and some turn off the tutorial by hand. I want one shared way to boot a saved player, so that the setups stay the same across the tests and are easier to read.

This skill book test currently goes through WorldMapTests.ReturningPlayer with WorldMapTests.Progress(5, coins: 2200), and it concatenates a raw "book_list" JSON fragment onto that. It also passes the Facebook user "1001:Ann" as a second argument. Progress(5) means levels 1..4 are won with 3 stars and level 5 is playable. Its defaults give runes 100 and energy 5, and the helper also resets Engine.Log after booting. The helpers are being moved onto GameScene.ReturningPlayer, which returns options that GameScene.BootToWorldMap consumes. WorldMapTests' versions are going away, so this caller has to switch over.

The translation must be exact: open 5 becomes won: 4. Coins stay at 2200, and runes 100 is now passed explicitly. The book_list fragment goes through a `more:` parameter and the user through `fb:`. The old helper reset Engine.Log, and the top-bar test now does that reset itself. This test probably doesn't read the log, but that is worth checking. The assertions about the book stay as they are and should still pass with the same saved state.